The album list screen breaks when a list contains an empty group. Empty groups are skipped and get no icon, but the icons still line up by group position. On a fresh screen, where icons are created as needed, the group after an empty one looks for an icon slot that was never created. Where icons already exist, the empty group's slot is left showing whatever it held before. I want the icons packed one after another for the groups that are shown, with no gaps, and every leftover icon cleared. Selecting an icon must still open the right group.

Today the update loop walks `temp` by index `i` and uses that same `i` for everything. It picks the slot in `listView.iconBuffer`, decides whether a new icon is needed (`i + 1 > iconBuffer.Count`), wires the click listener, and calls `Load(dataList, view, i)`. Near the top of the loop, empty groups bail out early. After the loop, the surplus pass clears buffer entries from `temp.Count` up to the buffer's length.

Because the skip leaves `i` advancing with no icon behind it, the buffer and the group index drift apart. If the buffer has exactly `i` entries when group `i` is skipped, the next pass adds one icon, making the count `i + 1`. It then indexes `iconBuffer[i + 1]`, which is out of range. If the buffer is already long enough, nothing fails. Instead the skipped slot keeps its old content and is never cleared, since the surplus pass only starts at `temp.Count`. Either way the list shows a hole or a stale entry.

My fix is a second counter, `iconIndex`, that moves forward only when a group actually gets an icon. I post-increment it at the `Load` call, which is the last use in each pass. Every buffer access uses it: the growth check, the `Instantiate`/`Add` branch, `RemoveAllListeners`, `AddListener` and `SetPlaySE`. The group index `i` stays where it means the group. It is still captured as `id` for `SelectList`, and it is still the third argument to `Load`. I could instead filter the empty groups out of `temp` first, but `id` and the `Load` index are list positions. Filtering would shift them and could change what `SelectList` receives. The separate counter leaves that behaviour alone.

The surplus clearing must then compare against `iconIndex` rather than `temp.Count`, and start clearing from `iconIndex`. Otherwise icons between the shown count and the group count keep old data. The `numText` update between the loop and the clearing still needs a look, to confirm it doesn't assume one icon per group. Tests should cover these cases:
- A first build, with an empty buffer, where an empty group sits in the middle. It must not throw, and the icons must be contiguous.
- A rebuild after a longer list, where every icon past the last shown group is cleared.
- A click on an icon after a skipped group, which must call `SelectList` with that group's original index.
- An all-empty list, which leaves no icons loaded.